The XML serialization helpers in bralaVo are hard to read because local names don't match what they hold. The Color overload of AddItem builds a color element in a variable called xnFont. The file-extension filter writer keeps its filter node in xnDistance. The Name element is spelled as a bare "Name" literal in both ToXML and FromXML. This is a readability cleanup only: the XML that is written and read must stay exactly the same.

The Color overload of AddItem creates an element named after the item argument. It appends A, R, G and B attributes taken from the color's channels, attaches the element to xnMain and returns it. All of that goes through a local called xnFont, which was probably carried over from the font overload. The same naming appears in the addItem helper in the other file. In the filter writer, the element is named ITEM_FILE_EXT_FILTER, yet the variable holding it is xnDistance. I'll rename these to xnColor and xnFilter. The attribute order, the element names and the return values stay as they are, so the output doesn't change.

In this class, ToXML writes the Name element as the literal "Name", and FromXML looks it up with a matching literal. If one of those strings gets edited later and the other doesn't, a saved name quietly stops loading. I'll switch both to ITEM_NAME. That constant isn't defined in this part of the file, so I still need to check where it lives and that its value is exactly "Name". If it isn't, files that are already saved would stop loading their names. A test should write an object and its Color items to XML, then read it back. It should confirm that Name survives the round trip, that the element is still called Name, and that the color attributes stay A, R, G, B in that order.